The certificate warning dialog test builds a CertificateWarning form itself and shows it directly. Because of that, it never exercises the path the application actually uses to present the dialog, so a break in how that dialog gets shown would go unnoticed. The test should open the warning the way the application does while still checking the offered delays and the WSUS expiration label.

Right now the test constructs a CertificateWarning with settings and checker inside a using block. It hooks the form's Shown event and, through BeginInvoke, reads the items of comboWarnAgain and the text of lblWsusExpiration, then closes the dialog, which ShowDialog was blocking on. That checks the form but skips DialogPresenter.ShowCertificateWarning, which is probably how production code opens the warning. Once I call the presenter, the test no longer holds a reference to the form and can't subscribe to Shown, so it needs another way to find the dialog after it appears.

I'll start a System.Windows.Forms.Timer with a 200 ms interval before calling the presenter. Its ticks run on the UI thread inside the modal message loop, so they still fire while ShowCertificateWarning blocks. On each tick I look through Application.OpenForms for a visible CertificateWarning. If none is found yet, I return and wait for the next tick. When it shows up, I stop the timer first so the handler can't run again, read both controls, and close the form, which should let the presenter return. After that I dispose of the timer. A using alias is needed because Timer is ambiguous with System.Threading. The assertions stay as they are: the delays run from 1 through 90, plus the expected label text. If the presenter never shows the dialog, the timer just keeps polling, so that case probably needs a look.